Several places in gameMain borrow named constants whose names have nothing to do with how they are used. The clearest cases are PHP_ACTEND, used as the mask that pulls the low 16 bits out of packed record values, and PHP_COBOOM_RETRY, passed as the mode argument to makeComuSeq. Anyone reading the stage, streak or ending-battle decoding has to look up an unrelated constant to see that it is just a low-16-bit mask. These sites should state their real values directly so the packing is obvious. Behaviour must stay exactly the same.

Right now the packed record fields in gameMain are split with a shift and a mask. The high part comes from `>> 16`. The low part comes from `& PHP_ACTEND`. This covers REC_GENDOU_STAGE, REC_CBAT_REN (rank title high, best streak low) and REC_END_BAT in the ranking display. Every makeComuSeq call in this file passes PHP_COBOOM_RETRY as its third argument: CON_MAKE_USER, CON_SND_ENDING, and CON_SV_SAVE in two places. The nearby comments already describe the packing in terms of "the high 16 bits" and "the low bits". The constant names say nothing about either idea, so each site reads as if some game-action or retry rule applied when it does not.

The cause is that these names are reused only because their values happen to match. Related code shows the same pattern. In player, PHP_MFIELD_TEND and PHP_MFIELD_RDRAW go into makeComuSeq. PHP_MFIELD_RYOU is used as a gameType mask that is compared against 8192. PHP_COBOOM_RETRY is also tested against gameType, next to a comment about a "retry flag". One value is being made to carry several unrelated meanings. The honest fix is to write out the values each site actually depends on: 0xFFFF for the low-half mask, and 12288 for the makeComuSeq mode and the matching gameType test. I choose the hex form for the mask because it shows the 16-bit width at a glance. I keep 12288 in decimal to match the other literal arguments already passed to drawText in this file.

I could rename the constants instead, or add new well-named ones. But one value such as 12288 plays at least two roles, a makeComuSeq mode and a gameType bit test. A single new name would mislead in the same way the old one does. Literals are consistent with how the rest of this code already writes flags such as 49290, 49160 and 8192. If a proper named set is wanted later, it should be designed per role and not bolted on here.

The main risk is changing behaviour by accident. Before touching anything I need to confirm in the constant definitions that PHP_ACTEND really equals 0xFFFF and PHP_COBOOM_RETRY equals 12288. The same check applies to the player sites: PHP_MFIELD_TEND should be 12288, PHP_MFIELD_RDRAW 13312 and PHP_MFIELD_RYOU 12544. I should also check their declared types. If one were a short or uint, the masking arithmetic might widen differently than with an int literal, although all these operands look like int record fields. The values `>> 16` yields are untouched, so the title index into STB_REN_TITLE stays the same.

The same substitution has to happen everywhere the borrowed constants appear, not only in this file. That covers the other gameMain partials, the phases for stage selection, streak keeping, movie rewards and world ids, and the board decoding that does `num10 &= …` and `zst & …`. It also covers the player partial. Once nothing references the constants, I need to check whether the definitions themselves have other users before deciding whether to delete them. That means searching the whole project and not assuming.

A test should pin the decoding. A packed value of (3 << 16) | 42 fed through the REC_CBAT_REN status string should give title index 3 and "最多連勝 42". REC_GENDOU_STAGE should give the same low-half result, and so should the ending display's battle count from REC_END_BAT. Separately, it should assert that makeComuSeq receives 12288 for CON_SV_SAVE, CON_MAKE_USER and CON_SND_ENDING, so the request mode sent to the server does not change.